The schema-loading loop wraps each XML reader in a hand-written try/finally just to close it, and the same pattern is repeated in several helpers. I want this loop written more simply. It must still guarantee that each schema file is closed when reading it or adding it to the collection throws. Otherwise a bad schema could leave a file locked.

Today each entry in arrXsdNames gets an XmlTextReader opened on the combined path. The loop reads until it finds the first element whose LocalName is "schema". If targetNamespace is null or empty it stops. Otherwise it adds the url and filename to xss, logs through ObvezaLog.PrintFileName, and breaks. A finally block calls xr.Close() so the file is released even if Read or Add throws. That behaviour is right; it is just wordy for what it guarantees. A using declaration gives the same guarantee with one less nesting level. Its scope is the foreach body, so each reader is disposed at the end of its own iteration and is not held while later files are opened. This needs C# 8 or newer, which I still need to confirm for the project.

I keep the trailing xr.Close() after the loop. Disposing an already closed XmlTextReader is probably a no-op, so the double release is harmless. The sibling helpers that load into SchemaCollection and _xmlSchemaSet share this exact loop, so I restructure them the same way. A test should give one file whose Add throws, then check that the exception propagates and that the file can be opened or deleted right after. It should also check that files with no schema element or an empty targetNamespace are skipped without being added.